Setting an item through the indexer of our ObservableCollection raises only the "Item[]" property change and no collection-change event. Listeners bound to CollectionChanged never learn that an item was swapped. The collection should report the replacement, including both the old and the new item and the index.

Today SetItem does its replacement inside a lock and then raises only OnPropertyChanged with the indexer name. That is correct as far as it goes, since Count does not change. The collection-change side is missing because the action enum has only Add and Remove, and the event args constructors fill their item lists only for those two actions. So I add a Replace action and a dedicated event args constructor that takes a new item, an old item and one index, and fills NewItems, OldItems and both starting indexes. Reusing the existing constructors would leave the lists empty, so that is not an option.

In SetItem I have to capture base[index] before the replacement happens. Otherwise the old item is lost. I raise the Replace event after the property change and outside the locked section. The "Item[]" notification should stay the only property change, with no Count. A test should set collection[1] and check the contents, a single Replace event, both item lists, both indexes at 1, and that "Item[]" is the only property change raised.